On the ZJCase web service proxy, code that subscribes to the public completion events never hears back. This covers ReadZJUserAlterInfoDetailsCompleted, ReadZJUserImageInfoCompleted, CheckUserRepeatCompleted, GetZJCaseDictionaryDataSetCompleted and the other paging and detail queries. The async call runs, but the result and any Error are silently dropped, so failures go unnoticed and screens waiting on the data never update. Every async completion should raise its matching public event with the results, Error, Cancelled flag and UserState intact. The sibling proxies for NewManageService and CertificateService have the same problem and need the same behaviour.

Each OnXxxOperationCompleted callback in this proxy tests a short field such as wj, wk or wl for null and then invokes that same field. The names are unclear and have no obvious link to the operations. Nothing ties them to the public events that callers actually subscribe to, such as ReadZJUserAlterInfoDetailsCompleted or GetZjCaseCorpBasicInfoManageDataSetCompleted. A handler added through the event probably never reaches wj and the other fields, so the null check fails and the completion is discarded. That includes any Error it carries, which is exactly the silent failure the existing comments warn about.

The direct fix is to make each callback check and invoke the event itself, by its public name. Inside the declaring class, a field-like event name refers to its backing delegate, so `this.ReadZJUserAlterInfoDetailsCompleted != null` and the call that follows operate on whatever subscribers have added. I could instead keep the short fields and route the events' add and remove accessors through them. That needs more code, keeps the unclear names alive, and breaks the pattern every other operation in these proxies follows. Naming the event keeps each callback small and matches how subscribers already see the API.

The rest of each callback stays as it is. The InvokeCompletedEventArgs cast is unchanged, and the typed event args are still built from Results, Error, Cancelled and UserState. A failed or cancelled call therefore still raises the handler, and the handler must still check Error and Cancelled before it reads the result. The only change is which delegate is checked and called, so thirteen operations change in this file, from the user alter details read through the corp and user details data set.

I need to watch a few edge cases. With no subscriber, the callback should still do nothing and not throw, and the event's own null check keeps that. The event is still read twice, once in the check and once in the call, so an unsubscribe on another thread between those reads could still fault. That exposure is the same as before and outside this fix. The comments above each callback still mention wj, wk and the rest. They will no longer match the code and still need a look. I also need to check whether those short fields are used anywhere else. If nothing else references them, they become dead and may be worth removing.

The same mistake appears in the other proxies. In NewManageService, the callbacks use ga, gb, gc and gd instead of ModifyCorpBasicInfo_NewCompleted, ModifyCertBasicInfo_NewCompleted, ReadCorpBasicInfoCompleted and GetCertBasicInfoDataSetCompleted. In CertificateService, the callbacks use iw, ix, iy and iz instead of the print number events, and fh and fi instead of UpdateDaySetupManageInfoCompleted and CreateShiGongOldCertNumberCompleted. Those callbacks get the same treatment, and other generated proxies in the solution probably follow the same pattern and are worth a sweep.

A test should subscribe a handler to one of the public events, trigger the async method against a stubbed service, and assert that the handler fires exactly once with the expected Results and UserState. A second case should make the service fail and check that the handler still runs with Error set. A third should run the async call with no subscriber and confirm that nothing throws. Covering one operation per proxy is probably enough, since the callbacks share one shape.